The packet-building code in the CommPackets namespace is hard to read and review. Its buffer allocations use sizes like "n - 1 + 1", and its loops use a short counter copied into an int against a separate inclusive end variable. The padding step in the MCMI frame builder also goes through a throwaway temporary. I want these written as plain, idiomatic C# so reviewers can check bounds at a glance. The change must not alter behaviour: every frame, buffer length, padding rule and hex string must come out byte-for-byte identical.

Right now several methods share the same awkward shape. The constructor that parses a hex string allocates `new byte[bufferSize-1 + 1]`. It then sets a `short j = 0`, copies it into `int i`, stores `bufferSize - 1` in `whileEnd1`, and loops while `i <= whileEnd1`. The MCMI and Pricer builders and the hex-string method that walks `AsByteBuffer()` repeat this pattern with different names. The MCMI builder also computes the padded length into `newFramelength` and then assigns it back to `frameLength`. None of these steps does anything. They only make the bounds harder to confirm.

The rewrite is mechanical. An array of size `n - 1 + 1` is simply `new byte[n]`. A loop from 0 while `i <= n - 1` covers the same range as `i < n` for any non-negative `n`. The short-to-int copy only ever holds zero, so I declare the counter inline as an int starting at 0. In the padding branch I keep the condition exactly as it is: `mbPLCommand != 0x96` and `frameLength % 30 != 0`. I assign `frameLength - frameLength % 30 + 30` directly, which rounds 33 up to 60 as the comment says. I leave the `(int)13` cast and the `else frameLength = 11` branches alone, since they are outside this cleanup. I keep the explicit zero-fill loop over `frameBuffer` rather than dropping it. A new array is already zeroed, but removing the loop is a separate judgement from making it readable.

On edge cases: when `mbPLData` is null, the null guard still skips the copy loops. When `mbPLData` is empty, both forms of the loop run zero times. If `bufferSize` were zero, both forms would allocate an empty array and skip the loop. Anything below zero would throw on allocation in either form. The one thing I must not get wrong is the Pricer copy, which writes to `frameBuffer[9 + idx]`. Its upper bound must stay `mbPLData.Length`, or the indexing could shift.

Nothing outside these methods needs to change, because no signatures or fields move. A test should pin down the outputs. It should build packets from hex strings and check that `AsByteBuffer` returns the same bytes. It should build an MCMI frame whose length is not a multiple of 30 and one with command 0x96, and assert both the lengths and the contents. It should build a Pricer frame with and without payload. It should check that the hex string has two characters per byte. Comparing each of these against captured output from the current code is the clearest guard.